The save routine in the update service proxy names its scratch file `backupFileName`. That name is misleading: the file is a temporary write target that gets renamed over the store file. It is not a backup of the old one. Readers should be able to see what the variable holds, and how it behaves, without confusion.

The save method builds a path beside `filePath`, made of the same name with a ".tmp" extension. It writes the XML there through `File.Create` and an `XmlWriter`. It then deletes `filePath` and moves the scratch file into its place. The local holding that path is called `backupFileName`. That suggests a copy of the previous store file is kept, but nothing is retained: the old file is deleted and the scratch file becomes the new one. Renaming the local to `tempFileName` makes the name match the comment about writing to a .tmp file first. This follows the same cleanup of misleading names going on elsewhere, such as `GdiUtil` becoming `Crypt32Util`.

This is purely a rename. The three uses are the declaration, the `File.Create` call and the `File.Move` call, and all three must change together. Behaviour stays the same, including the window between Delete and Move when no store file exists. Existing save tests should still pass unchanged.